The Lucky12 bet-selection event is still named for a 16-card game (BetSelect_16Card and SelectedBET_16Card). That is misleading in a 12-card game. Rename it so the names match the Lucky12 game, while bet selection keeps working exactly as it does now.

Right now Lucky12Card_Bet_Selection_Controller calls Lucky12_EventSetup.SelectedBET_16Card with MyBetSelected from ON_Box_Click. It subscribes IM_SELECTED to BetSelect_16Card in OnEnable and unsubscribes it in OnDisable. The naming is probably left over from a 16-card variant. In Lucky12 it suggests the wrong game and invites confusion with similar events elsewhere. I want a pure rename to the 12Card form. That means the static event, the raiser method, the null check inside it, and the reset in BET_SYSTEM_CLEAR all change together, with no change in behaviour.

I rename rather than add a forwarding alias because keeping the old name would leave the confusing naming in place. This is a static C# event, so any leftover reference to the old name fails to compile. That makes other callers easy to find, but they still need to be updated; some other scripts probably reference it. A check should confirm that clicking a box still calls IM_SELECTED on every enabled controller, and that BET_SYSTEM_CLEAR still removes all subscribers.